The AI module always treats player 0 as its enemy. When the AI plays blue against a local red player, it targets its own units, or wrongly believes there are no enemies. It should find and attack whichever player is actually its opponent.

Today UpdateUnitPass3 checks Player.players[0].units.Count to decide whether the opponent has units left. FindClosestUnit also pulls its enemy list from Player.players[0]. That only works when the AI sits in slot 1. If the AI controls blue at index 0, it looks for "enemies" among its own units and ends up chasing itself. This class already has an otherPlayer that other code in the module uses, so the fix is to read otherPlayer.units in both places.

FindClosestUnit is static, so it cannot reach otherPlayer. It has to become an instance method, and its callers inside the class probably need no change. The empty-list guard in UpdateUnitPass3 still runs before the enemies[0] access. A test should pin down an AI playing blue that moves toward and attacks a local red player rather than its own units.